The record-state names used in the suspended-order form, and in other forms, do not match one shared set. Here it uses RecordNew and RecordLoad. Elsewhere forms use rsNew, rsQuery, RecFromGridRow, lbrNew and lbrDelete for what are probably the same few states. The forms should all use one vocabulary for lbeRecordState. That should let them build against the data-access library and read alike. The resume behaviour must not change. Resumed lines must still reach the caller as new rows, and the selected header must still be filled from the grid.

Right now this form uses two record states. When the user resumes a held order, m_SalesOrderHeaderCacheTbl.OrderDetailTbl.LoadFromGrid rebuilds the detail lines from grdD with lbeRecordState.RecordNew. The caller then treats them as new rows. In grdH_AfterRowEnter, each change to a valid row creates a fresh header record through TTableBase.NewRecord with RecordLoad. It fills that record from the grid row, sets it as CurRecord and loads its detail. These names are one of several spellings for the same states across the forms. The other forms are moving to rsAdded, rsModified and rsDeleted, so this form has to follow or it will probably stop compiling.

The mapping follows the meaning, not the spelling. RecordNew becomes rsAdded, because the whole point of rebuilding the lines is that the caller receives them as added rows. RecordLoad becomes rsModified. That matches how other forms now handle a record that is filled from an existing grid row or looked up, where rsQuery and RecFromGridRow also become rsModified. I could add aliases to keep the old names, but that would keep the split vocabulary alive. The comments beside both calls name the state, so I update them as well, so they do not describe a member that no longer exists.

One thing still needs a look. rsModified has to behave for a header record as RecordLoad did, which means the header does not get written back just because of its state. The resume path also deletes the held order afterwards, and that code should still see the same state. A test should check two things: a resumed order hands the caller detail lines in the added state, and selecting a header row still fills m_CurOrderHeaderRecord and loads its lines.